Several test classes each repeat the same loop that moves the plane onto each hoop and triggers it until the level ends. The copies have already drifted: only the analytics one stops when there are no more hoops. I want one shared, consistent way to complete a level in tests.

In the gamemode test, the loop sets Motorcycle_Controller.Instance.body's position to Prefabs.Loop(id), touches that hoop, waits 10 frames, and repeats while GamemodeManager.Instance.IsPlaying. The star test has the identical loop. The analytics test also checks Prefabs.Loop(id) != null. Without that check, a level that runs out of hoops while still playing would dereference null and throw, when it should simply stop.

I'm moving the body into a protected helper on the GameTest base class, since these tests already inherit from it. The helper keeps the stricter null guard so every caller gets the safe version. AnalyticsTests derives from AdServerTest, and I'm assuming that in turn derives from GameTest; I should confirm that before relying on it. Each call site then becomes a single call, and its assertions stay as they are. The existing expectations still pin the behaviour down: the LevelComplete overlay is visible, the star rating is 3, and the "Level Passed" analytics event fires.